Two spots in the group-membership checks of the security code use misleading local variable names. One is a single-letter `e` holding a list of group SIDs. The other is `memberSamPath`, which actually holds a distinguished name. Rename them so the membership logic can be read and reviewed correctly. Behavior must not change.

In the first membership check, `e` holds the SIDs of the user's groups from `user.GetGroups()`. The code tests whether the target group's SID is in that set. If it is not, it intersects the set with the SIDs of the group's members. A one-letter name hides that this is a SID collection, and it reads like an exception or event variable. I'll name it `groupSidList`. In the LDAP path, `memberSamPath` is `groupSearch.Path` with the "LDAP://" prefix stripped. That value is the group's distinguished name, and it feeds the `memberOf:1.2.840.113556.1.4.1941:=` matching-rule filter, not a SAM account name. I'll call it `groupDn`, which lines up with `userDn` beside it.

This is a rename only. The filter string, the escaping through `EscapeLdapFilterValue` and the `Contains`/`Intersect` logic all stay exactly as they are. Nothing else should depend on these locals, so existing tests only need to keep passing. No new test is required beyond confirming the build and the membership checks still behave the same.